In the MikroERP test handlers (connection test, stock sample, customer sample), the local variable holding the `MikroERPDataService` instance is called `factory`, even though it is a data service and not a factory. The name misleads anyone reading or extending these handlers. Rename the local so it describes what the object is, and leave the behaviour of all three handlers exactly as it is.

Three async handlers each run work inside `Task.Run`. Each one opens a `using` block around `new Services.MikroERPDataService(ConfigManager.Current.MikroERP)` and binds it to a local named `factory`. The first calls `TestConnection(out string error)` and, if that succeeds, calls `GetStockCount` and `GetCustomerCount` and writes the results through `AppendDebug`. The second calls `GetStocks(10)` and the third calls `GetCustomers(10)`. None of them creates other objects or hands out connections, so "factory" describes the wrong thing. The name is probably left over from copy-paste or an earlier design. It invites confusion with a real factory type, if one exists elsewhere in the project.

I'm renaming the local to `service` in all three blocks so they stay consistent with each other and match the type name. Each variable is scoped to its own `using` block, so a rename inside each block can't collide with anything outside it. I'll update every use, including the out-parameter call and the count calls, so nothing still points at the old name. Renaming the class or wrapping it in a helper would be a bigger change than this readability fix needs. Nothing outside these handlers should need to change. No new test is needed because behaviour is identical; the code compiling and the three debug actions producing the same output is enough confirmation.